Tidy up redundant local variables in the bill code. In the two loops that build the top and left property headers, each row is copied into an extra variable before it is used. This adds noise without changing anything. The loops should read each row's fields directly, with identical output.

Both foreach loops over topPropertyItem.Value and leftPropertyItem.Value already declare the loop variable as IHashObject row. Each loop then assigns it to IHashObject obj and reads only obj["id"] and obj["name"]. The alias has the same type and the same reference, so it adds nothing. The top loop fills expandInfo.DataFields and Captions. The left loop builds a HashObject carrying leftname and leftvalue and adds it to list. I will index row directly in both loops and leave everything else alone: the casts, the ToString call, the CornerTitle logic and the Pop order.

This fits the same cleanup elsewhere, where a value is stored in a local only to be returned. Behaviour stays identical, including the exceptions on a null id or a non-string name, because the same expressions run on the same reference. No callers are affected. A test can check that DataFields, Captions, CornerTitle and the leftname/leftvalue rows are unchanged for a sample two-property input.